When the stall buy window is opened straight to the fellow or "other" big category, it does not switch to that category: the left tab and the current selection stay where they were. Opening into those categories should land on the matching tab, the way the hand-make and about-fellow entries already do.

In StallWindowBuy, the code that maps an incoming nUIIndex to a category compares it against STALL_FRAME_SUBINDEX begin values. For each match it sets m_CurIndex to the matching STALL_FRAME value and calls m_LeftOptionController.ChangeTab with a tab name. It handles SUBINDEX_ABOUT_FELLOW_BEGIN and the hand-make index, among others. SUBINDEX_FELLOW_BEGIN and SUBINDEX_OTHER_BEGIN have no branch, so those requests fall through and the window opens on whatever category was already set.

I'll add two more else-if branches in the same chain, following the existing pattern. One sets SELECT_BIG_CLASS_FELLOW with the "Fellow" tab, the other SELECT_BIG_CLASS_OTHER with the "Other" tab. I still need to confirm that those tab names match what the left option controller registers, because a wrong string probably just fails to switch tabs. Branch order matters only if a begin value equals another one, which should be checked. A test should open the window with each index and assert both m_CurIndex and the active tab.